When a weapon hit lands on the attack count that triggers a kick, the goblin gets kicked and then also stunned and knocked back. The kick should stand on its own. Stun plus knockback should happen only on ordinary hits, so the finishing hit plays cleanly.

In BagAtack, the hit handler checks `attacks % Stats[4] == 0` and calls `kick()` when it is true. After that, with no condition, it always calls `mStan()` and pushes `RBgoblin` with 3500f. The push goes right if the player's `TR.localPosition.x` is less than `TRgoblin`'s x, and left otherwise. So a kick hit stacks the stun and the extra force on top of whatever `kick()` does. The fix is to move the stun and push into an else branch of the kick check, so each hit gets exactly one of the two. The direction test and the force value stay as they are. I don't want to early-return after `kick()`, because the combo and attack-box matching that follows still has to run.

The other attack scripts (BatAtack, BigBagAtack, BigBatAtack) have the same if-then-stun pattern and need the same change so all weapons behave alike. The existing comment says `Stats[4]` is a float, so the modulo only matches while the count is whole, and that behaviour stays. A test should check that a hit where `attacks % Stats[4] == 0` calls `kick()` without `mStan()` or added force. It should also check that other hits stun and push the goblin away from the player.